Two bugs in the push-pull room handling. Switching a room whose old base unit was ppAbLv or none to the variant ppAbLv sets a plastic outer cover, but that variant has no outer cover. Also, removing the current room subtracts its share from the ventilated percentage even when the room has no units and was never counted. Both cases should leave correct values.

When the base unit of aktRaum.pushpullGeraet changes, the code checks the old variant altesGG. If it was ppAbLv or ohne, it always sets aussenabdeckung to PP_Abdeckung.kunststoff, and this overrides whatever the branch above decided. That is right when moving to a variant that has a cover. It is wrong when the new grundgeraet is ppAbLv itself, because the comment says ppAbLv has no outer cover. I'll add a guard on the new grundgeraet not being ppAbLv rather than restructure the earlier branch. In that case the cover keeps whatever value the code before set, which probably needs a look to confirm it is sensible.

In the removal path, belueftetesProzent is reduced by r.anteilVonGesamtflaeche whenever r equals aktRaum. A room with an empty tellarexDs probably never added its share, so subtracting it drives the percentage too low. I'll require tellarexDs.Count > 0. Tests should cover switching ohne→ppAbLv and ppAbLv→ppAbLv (no kunststoff cover set), and removing an empty current room (percentage unchanged).